When Start is pressed, the "Instrument is running" guard checks a device status that may be stale. It reflects an earlier poll rather than the current state. The check should use freshly refreshed status, so a running instrument is reliably caught and an idle one is not blocked.

Right now btnStart_Click calls dev.UpdateDeviceStatus() and immediately reads dev.ExecutionStatus. The device implementation is an async void method, so the call returns at its first await. The comparison against hub_protocol_status_running_normally_txt therefore sees whatever the previous poll left behind. The existing comment admits this. The interface doc already says the status properties are meant to be read after the method has refreshed them, and the code cannot currently honour that. Async void also means exceptions escaping the method cannot be observed by callers. The implementation wraps its body in try, so that is probably contained, but it is still worth a look.

The fix is to make UpdateDeviceStatus return Task in both the interface and the implementation, then make the handler async void and await it. Async void is acceptable in an event handler. A sleep or a synchronous .Wait() on the UI thread would risk deadlocks. Changing the interface means every other implementer and caller of UpdateDeviceStatus needs checking. Existing fire-and-forget call sites still compile, but they likely should await or deliberately discard the task. Because the handler now yields, a second Start click could re-enter during the refresh, and that is probably worth considering. A test should fake a device whose refresh sets ExecutionStatus to running only after a delay, then assert that Start shows the warning.